The program filter that decides which names match the search box is hard to read and review. Its locals carry meaningless names like loc3, loc4 and loc1, the parameter is just e, and the methods are broken up by rows of asterisk comments and stray blank lines. I want the filter to read clearly, with names that say what each value is and no decorative noise, while matching behaviour stays exactly as it is today, since the search results users see must not change.

Today Matches reads the current WildcardPattern from the lazily created observable and takes its Pattern and HasWildcards into loc3 and loc4. If the pattern is null or empty, or only whitespace after trimming, every name matches. Otherwise, with no wildcards it does a case-insensitive contains check through Matcher.ContainsIgnoreCase, and with wildcards it calls Matcher.MatchesWildcard; anything else returns false. CreateFilter builds an ObservableValue, initialises it with CreatePattern bound to the main window's searchText, and returns it. The logic is fine; the problem is purely that the names and comment banners hide it.

So I rename the parameter to name, loc3 to pattern, loc4 to hasWildcards and loc1 to filter, and drop the asterisk separators and extra blank lines. I keep the control flow as is, including the trim-then-recheck step and the nested if inside the no-wildcard branch, rather than collapsing it into a single expression, so the cleanup stays obviously behaviour-neutral. The property name Valeur is odd, but it belongs to the observable type and is probably used elsewhere, so I leave it alone here.

One thing to watch: calling the local in CreateFilter filter shadows the static field of the same name. That is legal in C# and harmless because the method only touches the local, but it is worth a second look. A test should pin the existing behaviour: an empty or whitespace-only search matches everything, a plain term matches regardless of case as a substring, and a wildcard term goes through wildcard matching.